Players should no longer be able to delete inbox messages outright. Claiming stays the only way a message leaves the inbox. The client still offers a delete path through the server that is no longer wanted, so it has to go and keep things consistent.

CoreInBoxSystem currently offers both Claim and Delete. Each builds its own call through _callFactory, CallInBoxClaim or CallInBoxDelete, passes the message id as the "id" parameter, and routes success through the shared generic OnMessageRemoved and failure through OnFail. Because Delete is a thin twin of Claim, removing it is clean. OnMessageRemoved stays generic and keeps serving Claim, so the dynamic model's inbox still drops a message only after the server accepts the claim. I'm deleting the method rather than stubbing it or leaving it to fail, so any caller breaks at compile time instead of silently doing nothing. I'll also update the class summary so it no longer promises deletion.

Callers of Delete, probably inbox UI, need a look, as does whether CallInBoxDelete and its binding are still used anywhere. Related trimming is happening elsewhere, for example the clan FindSuggestions call is going away too. A test should pin down that Claim still removes the message from the model on success and leaves it on failure.